WAV files whose embedded ID3v2 tag sits in an upper-case "ID3 " chunk, which is how many taggers write it, load with no tag data. The title and other fields stored there are silently ignored, so such files appear untagged in the library. The chunk name should be matched without regard to case, so that an "ID3 " chunk is read the same way as an "id3 " chunk. A test should load such a file through the normal factory path and confirm that its title is read.

In the WAV reader, both places that walk the RIFF chunks (the two branches around lines 166 and 217) trim the chunk header and compare it to "id3" using the default, case-sensitive Equals. As a result only a lower-case "id3 " chunk sets Id3Position and Id3Size. An "ID3 " chunk matches nothing and is skipped, so the ID3v2 overlay never sees it. The fix is to pass StringComparison.OrdinalIgnoreCase in both comparisons. I could instead add "ID3" as a second literal, but ignoring case also covers mixed-case names at no extra cost. Ordinal comparison keeps the result independent of culture. Both branches need the same change, otherwise a file's tag would be found or missed depending on which reading path it takes.

The test should go through IMAudioFileFactory rather than WaveAudioFile directly, because the problem is that users see no tag. It builds a file from LibraryJobTests.Wav(), which is probably long enough for the factory to accept, and appends an "ID3 " chunk. That chunk holds an ID3v2.3 header and a single TIT2 frame, whose text is encoding byte 0 followed by "Up". The chunk size field is 23, which covers the 10-byte ID3 header plus the 13-byte frame. The RIFF size at offset 4 then has to be rewritten to the total length minus 8, or the reader may stop before it reaches the new chunk.

The test asserts that Title equals "Up". The temp file goes into _files so it is cleaned up afterwards. The new test needs a using for ZalreLia.Factories, and the file's header comment should mention the ID3 chunk case. Whether TestSettings and CustomFieldMapper can be built like this still needs a look.